In GameControl, the field that remembers which level inside the current world is loaded is called gameIndex. Everywhere else, including the LoadLevel parameter it is copied from, this same value is called levelIndex. That mismatch makes the level-advance and unlock logic harder to read, and it is easy to take it for a separate index. Please make the stored field's name match what it holds. Also tidy the start of EndLevel so it does not keep a throwaway local for the level it cleans up. Game behaviour must stay exactly the same.

GameControl keeps two private ints, worldIndex and gameIndex, both starting at -1. LoadLevel takes a worldIndex and a levelIndex and copies them into worldIndex and gameIndex. After that, gameIndex is read in RestartLevel, NextLevel, IsNextLevelEnabled and EndLevel. It always holds a position inside LevelManager.Worlds[worldIndex].Levels, so it is a level index, not a game index. The only trouble is the name. A reader has to work out that the gameIndex in these methods is the same value as the levelIndex parameter.

The rename is simple. I rename the field to levelIndex and update every place it is read or written. Inside LoadLevel the parameter now has the same name as the field, so the assignment has to stay qualified as this.levelIndex = levelIndex. Without the this, the parameter would just be assigned to itself and the field would never change. The worldIndex line already uses this pattern. In the other methods there is no parameter named levelIndex, so the plain name refers to the field. I need to check every method that uses the name to be sure none has a local or parameter of its own called levelIndex. Otherwise the name would silently mean that local instead of the field.

In EndLevel, the local l exists only to call Cleanup once, so I call Cleanup directly on LevelManager.Worlds[worldIndex].Levels[levelIndex]. The order stays the same: Cleanup, then Destroy on activeLevelGameObject, then gameInProgress set to false, then the unlock of the next level or next world. I leave the comment saying that a level must have been loaded first. If EndLevel runs before any LoadLevel, both indices are still -1 and the indexing still fails as it does now. The same is true of IsNextLevelEnabled. Fixing that is not part of this task.

I considered renaming the LoadLevel parameter to something else so the this qualifier would not matter. But levelIndex is the clearer name for both, and the class already uses the same pattern for worldIndex. The field is private, so nothing outside the class can refer to it. If the Unity inspector or serialization touched it, renaming could drop saved values. But it is a non-serialized private int, so nothing should be lost. I should still search the project for the string gameIndex, for example in reflection or SendMessage calls, to be safe.

No test needs new behaviour pinned down. A check that behaviour is unchanged would load a level in the middle of a world and call NextLevel, expecting the following level. It would load the last level of a world and expect level 0 of the next world. It would check that IsNextLevelEnabled is false on the last level of the last world. It would call EndLevel with zero stars and with one star and confirm that only a pass enables the next level or the next world. It would also call RestartLevel and confirm it reloads the same world and level.